In the 'F' case of the label formatting code, two locals, lday and ldatetime, are declared at the top of the case but used only for a one-off date conversion. Tidy this so the date is formatted inline, with the "yyyy/MM/dd" output left exactly as it is.

Under case 'F', the code declares a String lday and a System.DateTime ldatetime before any branching. They are used only in the branch where QLabel.DataRow[varNum] is a DateTime. There the value is cast into ldatetime, formatted with "yyyy/MM/dd" into lday, and appended to result. Nothing else uses either variable, so they only add scope noise to a long switch case. C# also shares local scope across the whole switch block, so declarations like these get in the way when other cases pick similar names.

I'll cast and format in a single expression appended to result, and drop both declarations. Behaviour stays the same: the same cast, the same format string, and the non-DateTime else branch is untouched. Any test should confirm that a DateTime value in the data row still renders as yyyy/MM/dd through the 'F' path, and that non-DateTime values still follow the else branch.